When a data load starts with an unknown row count, reported as a negative total, the form fails instead of showing its loading state. It should show the wait cursor and a visible progress bar at zero. Also, a second load starting during one already running should not take over tracking.

The begin-load handler in BaseForm zeroes StatusPrgBar.Value and then assigns e.Maximum straight to StatusPrgBar.Maximum. A negative total is probably rejected by the progress bar, so the handler throws before the bar is made visible. I plan to clamp the total with Math.Max(e.Maximum, 0) rather than skip showing the bar for negative totals. A maximum of zero is accepted, and the range check in OnProgressBarSetValue already ignores every later value above zero. The bar simply sits empty, which suits an unknown size. I'll update the comment to say why negatives become zero. A test should raise BeginLoadDataEventArgs with -1 and check the wait cursor, a visible bar and a Maximum of 0.

The tracking case also needs revising. For "bl1 bl2 dl1 el1 el2", the first process should stay tracked, so the expected result is bl1 dl1 el1, not bl1 bl2 el2. The tracking logic elsewhere still needs a look to match that.